The strip rulers beside the sheet do not line up across the drawing routines. DrawStrips, DrawSide, DrawStrip, DrawStripGuides and the bottom-ruler routine each step over a different ImpositionState value before placing their ruler columns. So the same layout puts the columns at different distances from the sheet edge depending on which routine draws them. All of them should clear the side margin marks by the same amount. The columns should then sit in the same place whichever routine draws them, and should follow the mark length when it changes.

Each StripDrawer routine works out BaseX for its ruler columns the same way. It starts from BaseY, adds ScaleX, SheetOffsetX and one more ImpositionState term, then adds 10 + 7 for the first column and 10 + 27 for the third. The mirrored column starts at PaperWidthAdjust and subtracts the same terms, then 10 and 13. Apart from the bottom-ruler routine's use of My.Settings.MarginesLewy, the only thing that differs between routines is that extra term. DrawStrips uses RulerOffsetX, DrawSide uses SideMargin, DrawStrip uses FrameMargin, DrawStripGuides uses TabMargin, and the bottom-ruler routine uses ZnaczDlugosc. In every case that term plays one role: the width taken up by the side margin marks, which the rulers have to step past. Because each routine reads a different value, the columns drift from one routine to the next.

I will make every routine read a single property, SideMarginMarkLength, rather than pick one of the existing five and point the others at it. None of the current names clearly says "mark length" the way this offset needs, and a name that states its meaning is harder to mix up again. I still need to check that ImpositionState exposes SideMarginMarkLength and sets it wherever the old values were set. I also need to see whether RulerOffsetX, SideMargin, FrameMargin, TabMargin or ZnaczDlugosc are used for anything else before I decide their fate.

The mirrored column has to subtract the same term it replaces, or the left and right columns stop being symmetric. I am leaving the other parts of those expressions alone, including the bottom-ruler routine's use of My.Settings.MarginesLewy for its first and third columns and its extra +36 column. A test should fix the values of ScaleX, SheetOffsetX, SideMarginMarkLength and PaperWidthAdjust, then check each routine's BaseX against the formula. It should also check that changing SideMarginMarkLength moves every routine's columns by the same amount.